Hero data can be built from a battle hero message in two near-identical ways: one takes the battle-script-maker hero type, the other the game server's common battle hero message. The first always records skill experience as 0, so heroes built that way lose their real skill progress. I want a single way to build a hero from the common battle hero message, used for both the battle demo and the arena, that keeps each skill's level and experience. Keeping two copies invites drift and dropped data.

SData_Hero has two constructors that do the same job for different message types. The battle-demo one takes AlleFen.BattleScriptMaker.Sm_Common_Battle_Hero. It fills skillList with Int2(level, 0), and a comment says experience is not carried. The arena one takes Sm_Common_Battle_Hero and copies level, heroId, the table row, the soldier fields, skills as Int2(level, exp), and attributes cast to HERO_ATTR. Apart from the skill experience, the two bodies match as far as I can read the first one. The only real difference is where the data comes from, plus the lost experience.

I will keep one constructor that takes Sm_Common_Battle_Hero and reads herodata.skills[a].exp into the second field, and delete the other. I won't keep both, or overload on the old type, because that keeps the duplicate body and the zeroed experience. With a single entry point every path gets the same fields. Callers that still pass the battle-script-maker type will need to build or pass the common message instead. I still need to check where those calls are and whether that type is used anywhere else.

Behaviour stays the same in the places I am not touching. skillList and attrList are still cleared and then filled with Add, so a repeated skill or attribute id would still throw, as it does now. A test should build a hero from a message whose skills carry non-zero exp and check that skillList holds level in field1 and exp in field2. It should also check that attributes and soldier fields match the message.